When I put my equipped weapon on sale, the "no backup" confirmation appears even though my stash holds a replacement, and doesn't appear when there is none. The warning should show only when selling leaves nothing to re-equip, so players aren't misled.

In this tab, MakeEquippedOnSaleHandler returns a SellEquippedRowRightClickHandler built with noBackupOnSaleConfirmData when hasBackup is true. That is backwards: the no-backup confirmation is attached exactly when a backup exists. MakeNoLeftOnSaleHandler currently passes true, so under the inverted check the "nothing left" case does get the confirmation, which probably hid the bug there. I'll negate the condition in MakeEquippedOnSaleHandler rather than change what callers pass. The ISaleTab interface names the parameter hasBackup, and it should mean what it says.

Once the condition is fixed, MakeNoLeftOnSaleHandler has to pass false, or the no-items-left case would lose its warning. Other ISaleTab implementations may have the same inversion and still need a look. A test should check three things: hasBackup false gives the confirming handler, hasBackup true gives the other branch, and MakeNoLeftOnSaleHandler gives the confirming handler.